The leaderboard screens can't reach the back end's leaderboards, player statistics or the signed-in player's auth provider through the global services. They depend on someone assigning these by hand, and tests do exactly that. The game should register them once at startup so every screen resolves the same shared instances.

Main's online-service setup already registers telemetry in mGlobalServices, but nothing registers leaderboards, friend or player leaderboards, player statistics or an IAuthProvider. The leaderboard screen's fields stay null unless a test assigns a LeaderboardComponents and a CustomAuthProvider directly. I'll build a PlayfabOnlineService with a PlaystreamComponents and initialize it with the Playfab authentication provider. I'll register its AuthProviderService as IAuthProvider, so the sign-in matches whatever the online service chose instead of a separate provider constructed here. Alongside that I'll register the four leaderboard and statistic components. The screen then requests them with ??=, so anything a test injects first still wins.

The test changes to match. It creates an inactive Main, gives it a fresh ServiceContext, and calls InitializeOnlineServices instead of injecting fakes. I should check that this method is reachable from tests and that the Playfab provider reports authentication the way the fetch test expects. The test should pin down that the player-leaderboard fetch event fires with a count through the registered services.